Every name, nickname, description, runtime message, default list name and component GUID in these structure components is looked up through `alz.tdd(id)`. The name says nothing about what the call does, and the text behind the ids is not part of the source. I want string lookup by id with a clear name that gives each id a stable, readable placeholder. GUID lookups must still produce valid GUIDs that stay the same from run to run. Saved Grasshopper definitions depend on `ComponentGuid`, so a component must never get a GUID that fails to parse or changes between runs.

Right now every user-facing string in these components goes through `alz.tdd` with an integer id. That covers the base constructor arguments, the names and descriptions passed to `pManager`, the error messages from `AddRuntimeMessage` and the default list name in `ggLoadJointPatternByXYZ.SolveInstance`. The GUID text handed to `new Guid(...)` in each `ComponentGuid` comes from the same call. Nothing at a call site says what the call returns. Some call sites combine the result with `al.axb` or `al.axc` through `string.Concat`, or join it with `lst.Name`.

The texts themselves are not in the source, so the replacement cannot return them. What it can do is return a placeholder that names the id: "s" followed by the id, formatted with the invariant culture so the result does not depend on the machine's culture. This works for every ordinary string. Each id gives its own placeholder, and the same id always gives the same placeholder. Concatenation with `al.axb`, `al.axc` or a list name still produces a sensible label or message.

GUIDs cannot use the same text, because `new Guid("s89559")` throws. I could reduce the placeholder to a GUID through a hash. I prefer a direct encoding instead. The placeholder's ASCII bytes become hex digits, padded on the left with zeros to 32 digits and split into the usual 8-4-4-4-12 groups. The result is stable, it is distinct whenever the placeholders are distinct, and it reads back to the id. Making this a separate GUID entry point keeps ordinary strings readable and makes the GUID conversion explicit at exactly the `ComponentGuid` sites.

One edge case matters. Each character becomes two hex digits, so only placeholders of up to 16 characters fit. Longer text would leave more than 32 digits, the last group would be too long, and `Guid` would probably reject it. An "s" plus the ids used here, such as 89559, 82132, 96988 and 72936, is far below that limit. Some ids appear more than once, for example 79720 as the nickname of several inputs and 77939 as both name and description of an output. Those repeats must keep their ids exactly so the same strings stay the same. I will replace the calls mechanically and leave every id, argument order, default value and slider index untouched.

The same call appears in other files, sometimes written as `global::alz.tdd`. The new class therefore lives in the global namespace, so `global::` callers keep working. Every GUID caller there, such as the `ComponentGuid` expression-bodied members, also has to use the GUID form. Some code probably looks strings up through indexed tables rather than single ids. An index-based variant that yields the table name plus the index, with its own GUID form, covers that case. Which tables need it still needs a look across the project.

Tests should check the following:
- The lookup returns "s" plus the id, formatted with the invariant culture.
- The GUID form parses for the ids in use, and distinct ids give distinct GUIDs.
- The same id always gives the same GUID.
- Decoding the hex digits gives back the placeholder.
- Every component's `ComponentGuid` constructs without throwing, and no two components share a GUID.
- The 16-character boundary behaves as described: a 16-character placeholder fits, and anything longer is not expected to parse.